On the settings screen's handy page, sending the slip number file to the terminal on the entered port leaves the status indicator set at the start of the send (the waiting display) in place after the send finishes. The screen then looks busy when it is not. Once the send ends, the status display should return to normal, just as the cursor and controls already do. There should also be an automated check that this send path works end to end.

When the send finishes, the clean-up routine in frmSettings, just above HtComm_OnProcedureCompleted, sets Me.Cursor back to Cursors.Default and calls ControlEnabled(True). It does not undo the status display that was set when the send began, so the waiting state stays on the parent form's status strip. The fix I want sits beside the existing reset: after ControlEnabled(True), call StatusToolStrip("", False, Me.ParentForm, False) so the status is cleared in the same place the cursor and controls are restored. I prefer this to clearing it in each handler, because a shared clean-up path cannot miss a case. I still need to check that StatusToolStrip handles this call safely, in particular when ParentForm is Nothing.

For the test, I drive the real form. I create a new terminal on port 7, enter 7 in txtPorNo and 123 in txtDenNo, and select the tab page that holds btnSendDen. Then I click btnSendDen and pump messages while CommonValue.IsHandySendingAndReceiving is true, stopping after 10 seconds at most. Any error dialog would block the test, so a 200 ms timer records the title of every other open form and closes it. The test then checks three things: no dialog appeared, btnSendDen is enabled again, and denpyo.txt in the terminal folder reads exactly "123  " followed by vbCrLf.